Favourites leak between conferences. If I star a session in one conference and then open another conference that has a session with the same id, that session shows as starred too, though I never touched it. Session ids are only unique within a conference, so each conference should keep its own favourites. Otherwise attendees see wrong stars, and probably get reminders they never asked for.

Each conference's content comes from its own backend data, and session ids are only unique inside one conference. The star state is probably looked up by session id alone, or the favourites store is shared across conferences without the conference as part of the key. So a starred id in one conference also lights up the matching id in another. The fix belongs where favourites are stored and read: key them by conference and session together. Filtering at display time is not enough, because the notification scheduler already builds request codes from both the id and the conference, and the two should agree. Existing stored favourites, and anything else that reads or writes them, still need a look.

The test should recreate the collision on purpose. I copy the sample backend to a temporary folder and change the id of conference 102's "Remote care that works" from 102 to 2, so it clashes with the first conference's "Opening". I first assert that the text I replace is really there, so the setup cannot pass silently. Then I star Opening, exit through the menu, and open Northern Health Summit. The first conference must show a filled star before "Opening", and the second conference's list must show the talk with no filled star. The temporary folder is deleted afterwards.